The Seguimiento data-access code still takes its connection string and connections from the shared Persistence library, reached through `Persistence.Configuracion`. We are removing that dependency across the project, and this file is one of the places that still ties us to it. Every query here should get its connection from the Seguimiento layer's own configuration. Behaviour must not change: each call still opens and disposes its own connection. Errors from the table-listing query must still reach `SelectTablasDisponiblesSistema`, which logs and shows them. Once this is done, the project can build without the Persistence library.

Every method in this class gets its connection from `Persistence.Configuracion`. One path builds a `SqlConnection` from `Persistence.Configuracion.ConnectionString`. Its comment says it deliberately lets failures (no row, closed connection, SQL errors) reach `SelectTablasDisponiblesSistema`. The other methods wrap `Persistence.Configuracion.Connection` in a `using`, call `cnn.Open()` themselves, and dispose both the command and the connection on the way out. Inside `namespace Privenex.DAO.Seguimiento`, the short name `Persistence` probably resolves to the `Privenex.Persistence` namespace, so this file is bound to the library we are dropping.

The other files moving with this one show where the project is going. A sibling DA class now reads `Privenex.DAO.Seguimiento.Configuracion.Connection` instead of `Privenex.Persistence.Connection.Configuracion.Connection`. Several files are losing their `using` directives for `Privenex.Persistence.*` namespaces. So the Seguimiento layer gets its own `Configuracion` with the same two members, and this file only needs to point at it. The class lives in the same namespace as this code, so the unqualified `Configuracion` is enough. The fuller `Privenex.DAO.Seguimiento.Configuracion` is not needed even in the `.DA` sub-namespace.

I considered routing these methods through the new `DataSource` / `DaoSqlConnection` types instead. They don't fit this code. `DataSource.getConnection()` returns a connection that is already open, or null after logging the error. These methods call `Open()` on the connection themselves, and the first method depends on exceptions propagating to its caller rather than being swallowed. Switching to that API would change error behaviour and mean rewriting every method body. Keeping the same two members with the same meaning lets the call sites stay as they are.

That puts constraints on the local `Configuracion`, which I need to check. `Connection` must return a new, unopened `SqlConnection` on every access. If it handed back a shared instance, the first `using` would dispose it for everyone. If it returned an open one, the explicit `cnn.Open()` would throw. `ConnectionString` must resolve to the same value the Persistence version did, or the first method silently points somewhere else. I should also check that no `using` in this file brings in another type called `Configuracion`. I expect members of the enclosing namespace to win the lookup in C#, but the name should not be ambiguous for anyone reading it.

Beyond this file, every remaining reference to `Persistence.Configuracion` in the Seguimiento code has to move as well. That includes the pieces outside this file that previously came from the library, such as `Utilidades` and the providers namespace, whose `using` lines are going away elsewhere. After that, the project reference to the Persistence assembly can be removed. A build without that reference is the real proof that nothing still depends on it.

For tests, I want three things pinned down. First, `Configuracion.ConnectionString` returns the configured string. Second, two reads of `Configuracion.Connection` give distinct instances, both closed. Third, the table-listing method still throws on a bad connection string rather than returning quietly, so the logging and message in `SelectTablasDisponiblesSistema` still fire. A smoke run of one query from each method group against a test database would confirm the `Open()` calls and the disposal still work end to end.